The game script doesn't compile: the line that creates the bonus window at the end of a level refers to the instantiate call in a way the compiler rejects. The project needs to build again, and the bonus window must still appear exactly as before when a level finishes.

When a level finishes, GameManager checks a condition: LevelNum above 42, or the player holds a bonus that isn't yet unlocked. If it is true, it creates t.m_BonusWindow, fetches its BonusWindow component, calls Ini with PlayerController.Inst.m_Bonus, and clears t.m_ShowUI. The create step is written as UnityEngine.Instantiate. UnityEngine is a namespace, not a type, and a namespace has no Instantiate member, so the compiler rejects the call.

GameManager derives from MonoBehaviour, so it inherits the static Instantiate from UnityEngine.Object. I'll call it unqualified, the same way GUIButton.CreateButton does. Writing Object.Instantiate, as the static Core class does, would also work. I'm not choosing it because it is unnecessary inside a MonoBehaviour and could clash with System.Object if System is imported. The GameObject cast, the condition, and the rest of the branch stay unchanged. A check should confirm that the script compiles, and that a finish meeting the bonus condition still opens a BonusWindow initialised with the player's bonus list.